When only one support voice clip is configured, requesting a random support voice hangs the game on every call after the first. It should return that single clip again rather than loop forever, while still avoiding back-to-back repeats when several clips exist.

GetRandomSupportVoice picks an index with UnityEngine.Random.Range over ZiplocSupportVoiceModel.SupportVoices.Length and rerolls inside a do/while as long as the pick equals PrevSupportVoiceId. With exactly one clip, Range can only return 0. Once PrevSupportVoiceId is 0, which it is after the first call and probably from the start if it defaults to 0, the condition never becomes false and the main thread spins. I am adding a length check to the loop condition, so it rerolls only when there is more than one clip. That keeps the no-repeat behaviour for larger sets. It also avoids restructuring the method or adding an early return, because a single clip still falls straight through to the usual assignment of PrevSupportVoiceId.

The empty-array case is still there. Range returns 0, the loop exits, and the array access afterwards throws. This fix does not cover it, so the comment should say it plainly. Tests should pin down three things: with one clip, repeated calls return it without hanging; with two or more clips, consecutive calls never return the same index; with an empty array, it currently throws.